In the MPP grid, when an inverter has an optimizer maker, the optimizer drop-down lists each entry as a type name instead of the optimizer's name. The entries should show readable optimizer names, with "no optimizer" first, just as the inverter grid shows its inverters.

The optimizer column's combo cell template binds to the isFuturistDbEntryForGrid list, which is a list of DdItem. Its DisplayMember is "IdPlusVersionFuturistObjekt" and its ValueMember is "IdPlusVersionAsObjektValue". DdItem probably has neither member, so the combo falls back to ToString. That gives the type name for every entry. The fix is to bind to members DdItem really has: Name for display, and IdPlusVersion for the value. The inverter grid already binds its list this way. IdPlusVersion also has to match the form in which the selected optimizer values are written into the cells, and that needs a check. Otherwise existing values would not match an item and the cell would raise errors.

A test should build an MPP grid for an inverter whose PowerOptimizerCompany is set and load it. It should find the combo column whose DataSource is the DdItem list, open an editor on one cell, and assert on the item text. The first entry should read the "no optimizer" resource string, and the following entries should show the optimizers' names rather than a type name.